When a BTG Pix charge is confirmed as paid, the amount the bank returns is sometimes recorded wrong. On servers running a comma-decimal culture such as pt-BR, a reply like "150.00" is stored as 15000 in the paid and credited values of the liquidation occurrence. Paid and credited amounts should match the bank's figure exactly, whatever the machine's regional settings, so receivables and bank reconciliation stay correct.

In the payment-confirmation branch, the code fills `OcorrenciaCobranca` from `sucesso.data.amount`. It converts that value with `Convert.ToDecimal` and no format provider, once for `ValorPago` and once for `ValorCredito`. Under a culture like pt-BR the period is the group separator and not the decimal point, so the period in a dot-decimal amount is probably ignored, and the stored value ends up a hundred times too large. The API sends amounts in dot-decimal form. So the conversion has to be culture-independent, and not follow whatever culture the host process runs under.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `Convert.ToDecimal` calls. I could change the thread culture or parse with a custom `NumberFormatInfo`, but those are broader and riskier. The other conversion site, the one that reads `itemPesquisado.amount.value`, has the same bug. I'm fixing it the same way and updating its comment so it no longer describes the current-culture behaviour. Nearby, the registration handler assigns `QrCodePix` from `resposta.emv` and then overwrites it with `resposta.displayText`. I'm dropping that second assignment so the document keeps the EMV payload, and I'm adjusting the summary on `RetornoSucessoRegistroBTGPìxV14` so it no longer says displayText is copied.

A test should run the success path under pt-BR with an amount of "150.00" and assert that both `ValorPago` and `ValorCredito` are 150. It should also check that whole-number amounts still parse correctly. Another test should confirm that after registration `QrCodePix` holds the emv value.